When the player actually fires at some boss hit blocks, the bullets can skip a block or strike one that sits in front of it. This happens most where the boss fights deeper than the ground, and where rows of blocks share columns. Every block on these bosses and the train should be hittable by real bullets fired from under it, the way the player fights them.

The comment on BulletStep promises that boss and train hit blocks are at least as deep as one physics step of a bullet's ray at the ground's depth, 10, so no step jumps over one. That promise is too narrow. The sweep grows with depth, and L5Boss3 fights 140 under the camera, where a step covers about 1.4 times as much. Rows placed closer than a step, like L6Boss3's 5 apart and the deck boss's 56 and 64 rows, also let a nearer block take a bullet meant for the one behind it. The tests hid this because they call Hit directly.

I keep the constant at 10. I fix the layouts in the scene builders: L5Boss3's blocks get a depth of 1.4 steps and rows spaced that far, L6Boss3's rows are spaced by BulletStep, and the deck rows are moved apart. The comment then states both conditions: depth is measured where each boss fights, and no block covers another. The tests should fire real bullets from under Cube1 on L5Boss3 and L6Boss3, passing FireUnder a screen height, and check that those shots bring the block down.